Patrol route points placed on the ground sometimes get the wrong layer. When the marker sits on a cell's bottom face, float rounding can put its height a hair below that face, and the point is assigned to the layer underneath. Points on the ground should land on the ground's own cell, and the patrol route test should check the exact layers.

The coordinate conversion computes chunkY by flooring pos.y divided by the chunk height, plus half the world height. A position exactly on a cell's bottom face can come out as something like 10.9999 after rounding, and flooring that gives the cell below. chunkX and chunkZ use the same floor pattern, but only the vertical axis is the problem here, because markers rest on bottom faces. I will add a small epsilon of 0.001 to the vertical term only, so a hair-below value snaps up into its cell. The other option is rounding to nearest, but that would move real mid-cell positions. The epsilon is tiny compared with a cell, so genuine positions just under a boundary are only affected inside that margin.

The patrol test currently asserts that there are two points and that they have different y values, and it picks dz -3 and 3 at dx 2. I will change it to click (2, -3) and (6, 5). On seed 1 the first is ground at layer 12, and the second is in an area at layer 11 where the rounding shows up. The test will then assert the exact sequence 12, 11, so it fails if the float issue returns. The line-drawing check stays as it is. The enemy tests in WorldEventTests seem to depend on seed terrain as well and are being adjusted too, so they probably need another look.